Creating a smart ware group does nothing visible. The edit dialog opens, but even after the user confirms it, the new group never appears in the list of smart ware groups. Confirmed groups that pass validation should be added to the list so users can actually create groups.

Right now `CreateSmartWareGroup` builds a fresh `SmartWareGroupVm`, opens it through `DialogMultiViewService.ShowDialog` in `Mode.Edit`, and ignores the return value. The summary even says the group is shown but never added. So whatever the user enters is thrown away, and `_smartWareGroups` never grows. The fix is to capture the nullable bool that `ShowDialog` returns. Only when it is true should I add the view model to `_smartWareGroups`.

I also want to gate the add on the existing `Validation` method. Then a confirmed but invalid group stays out of the collection. A null or false result means the user cancelled or closed the dialog, and those must not add anything. I'll update the doc comment to match.

Tests should check three cases. Confirming a valid group adds exactly one item. Cancelling, or getting a null result, adds nothing. A confirmed group that fails `Validation` is not added.